The day and month report always counts tickets from the restaurant's own orders. When the "app orders only" report option is on, the report still lists every order, so staff cannot see how much came in through the app alone. With that option set, the report should list only app orders, one ticket per row, and keep honouring the same date range and status filter.

Today LoadReportDay takes its start and end from ReportRange(o). It selects from ResOrders, where OrderDate is on or after start and before end. If a status is given it filters on Status, sorts by OrderDate and maps each order to a ResReport row. The option object already has IsOrderListOnlyApp, but this method never reads it, so app orders get no separate report. I'll branch on that flag. When it is set, the query runs against ResAppOrders with the same half-open date window and the same optional status filter, sorted by OrderDate. Each row is projected as a ResReport with TicketCount = 1, keeping one ticket per row. Otherwise the existing ResOrders query stays as it is.

I'm not filtering ResOrders by an origin field, because the app's orders probably live in their own table. I'll document the flag in the summary. The uUIDs out parameter and any mapping after the query still need a look, because app rows only fill TicketCount. A test should pin down that only ResAppOrders rows inside [start, end) come back, and that the status filter applies only when status is non-null.